Test isolation in the game test suite is leaking. Static initializers are supposed to run again between tests so that each test starts from the game's initial values, but that re-run silently does nothing. The eye-mouse helper also replies on its own thread, so a test can finish before that start-up exchange is done. Each test should begin from a clean, settled state, so that results no longer depend on test order or timing.

The base test class resets the game's statics by clearing each static field and then calling `type.TypeInitializer?.Invoke(null, null)`. According to the comment I'm adding, reflection's Invoke no longer reruns a type initializer that has already run. So after the fields are cleared, they probably stay at default or null instead of getting their initial values back. To force the re-run, I'll build a small `DynamicMethod` owned by the declaring type with visibility checks skipped, emit a direct `call` to the initializer, and invoke that. Unlike the reflection call, this is a plain IL call to the `.cctor`. I'm keeping the null check, because not every type has an initializer.

The second fix is in the constructor, after `Host.Start(Folder)`. The eye-mouse helper answers from its own thread, so I'll spin until the log contains "args.Data: 1", with a 5000 ms cap. I read the log under a lock on `Console.Out` to avoid racing the writer thread. If the timeout expires, SpinUntil just returns. Tests like the new battle and solo ones should show whether statics such as `VariableScripts.GameStart` really start fresh in each test.